The generator and enumerator classes behind the Main2Macro family of macros (main2, scrn, win, itemsel, tab, titem, ngbonus, pop) have two-letter names such as kc, ke, ji, gx, gy, hj, hm, hd, hb, ih, ii, ka and kb. These names say nothing about which macro expansion each class produces, and comments already have to explain them. That makes the expansion code hard to follow, debug and review. Each class should have a descriptive name that states what it generates. Macro behaviour and expansion output must stay exactly the same.

Right now every generator-backed macro here except PopMacro returns an instance of a class with an opaque name. Main2Macro.ExpandGeneratorImpl returns new kc. itemCode returns ke, scrnBinderCode returns ji, and WinMacro.CreateWinCode returns gx, whose GetEnumerator hands out gy. ItemselMacro nests hj and hm, TabMacro nests hd, and TitemMacro nests hb. NgbonusMacro has ih and ii, and PopMacro inlines new ka inside its expansion loop, with ka returning kb. Nothing in these names ties a class to its macro. The existing comments, like "Fields half of the generator whose MoveNext is in Main2Macro.WinCodeAndItemsel", exist to make up for that.

The fix is a rename. Each class gets a name made from its purpose and its role: a Generator suffix for the GenericGenerator<T> subclass and an Enumerator suffix for the GenericGeneratorEnumerator<T> it creates. The pairs become WinCodeGenerator/WinCodeEnumerator, NgbonusGenerator/NgbonusEnumerator, ButtonGenerator/ButtonEnumerator and ItemCodeGenerator/ItemCodeEnumerator. The single generators become ItemselGenerator, ItemselCodeGenerator, TabGenerator, TitemGenerator, BinderCodeGenerator and Main2Generator. Main2Generator fits because kc already nests a class called Main2Enumerator. I keep the classes nested where they are now, so the outer macro still names the scope. I considered flattening them or merging the field half with the MoveNext half, but either would also change structure, and this change should only rename. The obscure field names such as dhb, dqm and ecs are still unclear, but renaming those is a separate job. I leave them alone to keep this change small.

Many of these classes are partial and split across several files. For example, the MoveNext of gy, ii and kb lives in another file. So every partial declaration has to be renamed together, or the compiler would see two separate types. The constructors have to follow the class names. Every construction site also needs updating. Some sites are unqualified in this file. Others are fully qualified elsewhere, such as Main2Macro.ScrnMacro.ItemselMacro.hj, Main2Macro.kc.Main2Enumerator, and the TabMacro and TitemMacro ExpandGeneratorImpl overrides. Comments that mention the old names need the same update, including the PopMacro note about "each button's code (ka)" and the doc comments on ke/kf. Other macros in the same family, such as the buyrankercoin generator io, are probably being renamed in the same sweep, and I need to check that they are consistent with these.

There are edge cases. The classes are [Serializable] and internal, so anything that persists serialized generator instances, or looks these classes up by reflection name, would break. I need to check that nothing does. Internal visibility also keeps this away from external callers, unless an InternalsVisibleTo assembly refers to them, which needs a look. Name collisions within each nesting scope also matter. ItemselGenerator and ItemselCodeGenerator are siblings, so they must stay distinct, and no new name may shadow an existing member.

Because nothing about behaviour changes, the project building cleanly is the main proof. A missed partial declaration or call site will show up as a compile error.

For tests, I want expansion of each macro (main2, scrn binders, win, itemsel, tab, titem, ngbonus, pop with several text buttons) to produce the same AST as before. That covers node order and the buttonId incrementing across pop's text statements. Enumerating the same generator twice should still give independent enumerators. Existing macro expansion tests, if present, should pass unchanged.